The text-placement code in the custom control (and a number of expressions elsewhere in the codebase) is cluttered with redundant doubled parentheses, such as `((this.ClientRectangle.Width / 2))`. They add nothing and make the alignment math harder to read and review. These expressions should be simplified to their plain form. Behaviour must stay exactly the same, including the integer-division rounding of the centering offsets, so rendered text lands in the same position as before.

In the alignment switch, the x and y positions for BottomCenter, LeftCenter, RightCenter, TopCenter and the default case are written as `((this.ClientRectangle.Width / 2)) - (string_size.Width / 2)` and the matching Height form. The outer pair around the halved client dimension groups nothing. The existing comment already says what matters: `Width / 2` is integer division done before the float subtraction, so a width of 101 with text 40 wide gives 50 - 20 = 30. Dropping one set of parentheses leaves exactly the same order of operations. `ClientRectangle.Width / 2` still binds tighter than the minus, so it still truncates before the float `string_size.Width / 2` is subtracted. I am deliberately not touching that truncation. Changing it to float division would move text by half a pixel for odd sizes, which is a behaviour change and not a cleanup.

The same pattern appears in other files, and I am handling it the same way there: `(Session.Dictionary) != null`, `values.Add((null))`, `new JsonString((iValue.OuterXml))`, `((Table.Length < 1))` and `Replace(('\"'), '9')`. Each of these is purely syntactic with no semantic effect. For the control, a test or visual check should confirm that the odd-width case (101 wide, 40 wide text) still gives x = 30, and that the Height-based centering for LeftCenter, RightCenter and the default case gives the same values as before.